The services tests carry their own copies of polling, HTTP and home-folder helpers that other test classes also keep, so timeouts and TLS handling drift apart between classes. Some SQL in them still splices values into the statement text. The event-log test checks only the row count after the trim, not that the newest rows are kept. The port test restarts the server by hand instead of covering what happens when the saved port is already taken at start. Its advertisement check also trusts whichever matching SRV record arrives first. The tests should share one set of helpers and check these behaviours exactly.

Right now this test class has a private async `WaitForAsync` that takes seconds and a `GetVersionAsync` that builds its own HttpClient with a certificate callback. It also has a `FindAdvertisedPortAsync` that returns the port of the first SRV record whose name starts with the instance and service name, and a `CanListenAsync` with its own retry loop. `FilesTests` keeps another `WaitFor`, a `Home` and an HttpClient, and the MainForm test keeps an `Answers` helper. I want all of these to use the shared pieces: `TestEnv.WaitFor`, which takes milliseconds, `ServerFixture.Home`, `ServerFixture.TryPost` and `ServerFixture.Http`. Then each class stops tuning its own polling and certificate handling. Because the unit changes from seconds to milliseconds, every timeout has to be rewritten: 60 becomes 60000 for the index and version waits, and 10 becomes 10000 for the port-release wait. The watched-file wait can simply use the shared default.

With the shared helpers in place, this class only needs thin local ones. `Version()` polls `TryPost` on the port the cloudpc holds, for up to 60 s. It reads that port again on every try, because the port may change while the test waits. `CanListen` becomes a plain synchronous probe that always stops its listener, and the retry moves into `TestEnv.WaitFor` at the call site. After this, nothing in the file uses `System.Net.Http`, so that using goes.

The trim assertion is weak. The fill inserts 10005 identical 'test'/'fill' rows, so a count of 10000 also passes if the trim throws away the newest rows. I will write the sequence number x from the recursive CTE into `logkey2` and assert that among the rows with key "fill", only "10005" is left of "1" and "10005". That shows the oldest row went and the newest stayed. While I am here, the literals 'test', 'fill', 'svc-files', 'svc-never' and the LIKE pattern become bound parameters, in the same style as the `@n`/`@d` values already are.

The port test currently calls `RestartServerWithPort` and `StartMDNSService` itself, imitating the Settings page. That tests my two calls in order, not anything the services do on their own. I would rather cover the start-up path the program takes on every launch. I will hold the saved port with a TcpListener, store it with `UpdateCloudpcPort`, and start the services. The expectation is that the server moves to port + 1, saves it, answers version with rcode 200, and is advertised there. The `finally` has to stop the held listener as well as the threads, and restore the original port. One edge case: the next port after a free one is not guaranteed to be free. If the server skips further, the wait for exactly port + 1 fails, so the failure message needs to say so plainly.

The advertisement check has a real gap. If a stale record for the old port is still answered, the first-match helper returns that port and the test fails, or passes for the wrong reason. `AdvertisesAsync` will take the expected port and finish only when an SRV record with that name prefix and that port arrives. It still re-queries every second for up to 10 s, and it returns a bool so the assertion message can name the port.

The MainForm test no longer resets `EventlogCheckManager`'s last check time in its `finally`. The reflection loop at the start of the first test here probably covers that for both managers, but I still need to check it against the other classes' run order. What the tests should pin down: exactly 10000 rows with the newest kept, a single combined notice for the three files, new files indexed while watching and not after `stopThreads`, the port freed after stop, and the advertisement following the port the server actually binds.